The GUI tests take screenshots of controls in more than one place, and each place has its own copy of the capture code. The editor tests have a private helper for the editor, and another test class has its own for the menu bar. The copies have already drifted: one invalidates the control first and the other does not, and they wait for different times. The same goes for clicking a toolbar item that opens a file dialog, which several tests repeat by hand. Screen checks and file-dialog clicks should behave the same in every test, with one place to fix them.

Right now this test class has a private static Shot() that captures the shared Editor. It calls Invalidate(true), then runs Application.DoEvents with a 20 ms sleep ten times, then copies the editor's screen rectangle into a Bitmap. RowShows then checks a line's row for a colour. Another test class has MenuOnScreen for the menu strip. That one does the same thing but never invalidates, sleeps 30 ms per pass, and looks up the MenuStrip itself. The two are the same idea with small, accidental differences, and a third screenshot test would probably add a third copy.

I want one public helper on Gui that takes any Control. It invalidates the control and its children, pumps messages with the 20 ms pacing from Shot, and copies the control's client area from the screen. In this file, every Shot() call becomes a call to that helper with Editor: the breakpoint-marker test, the whitespace-toggle test, and the keyword-colour reset test. Shot then goes away. The menu test finds the MenuStrip once and passes it in. That test gains an invalidate it did not have before. This should be harmless because it compares two captures taken the same way, but I'll keep an eye on it. I'm putting the helper on Gui and not in a shared base class because Gui already holds Field and Click, which the tests use everywhere.

The file-dialog clicks have the same kind of duplication. Export, btnOpen and btnSaveAs each set Gui.FileDialogAnswer, click inside a try, and clear the answer in a finally. An overload Click(window, item, path) does that once, and the reset stays in a finally so an exception in the click can't leave a stale answer for the next test. Those call sites live in other test files and need the same mechanical replacement.

Behaviour must not change here. Each assertion still captures again after every click, so it sees the newest paint and not a cached bitmap. RowShows stays as it is. The existing assertions already cover the breakpoint row turning Maroon, the whitespace symbol colour appearing, and the keyword colour going away after reset. They are the check that the shared helper captures the same pixels Shot did.